The grid control's code is harder to read than it needs to be. Registry reads and writes wrap plain strings in needless object casts, and image-list entries are cast to Image even though they already are images. Two places compare column indexes against a bare 0 where the tag column is meant. The flag set when Ctrl is held in the key handler is named as if it tracked Alt. I want this tidied so names and column references say what they mean. Behaviour, saved layout format and keyboard shortcuts must not change.

The control saves and restores its grid layout and sort through clsRegistry. Every call to SetRegValue and GetRegValue passes its value or default as an explicit (object) cast, either the data string or an empty literal. The casts do nothing for the reader. A string converts to object implicitly, so dropping them should bind to the same method. Before I do that I need to check that clsRegistry has no overload taking a string that would now be picked instead, because that could change what gets written. The (string) casts on GetRegValue's return value stay, since that result really is object-typed.

The three SetCellImage calls cast imglstData.Images[...] to Image. The ImageList collection indexer already returns an Image, so that cast is also redundant and can go without changing the call.

The more useful part is the two bare zeros. In the mouse handler that arms the rename editor, the check requires hitRow.Column == 0. The comment beside it says this means the tag cell, yet the next line already uses named constants such as CCOL_NODEID for the other column. In the header context menu, mnuMenuItem.Enabled = (item > 0), and the comment says the TAG entry is disabled so the tree column cannot be hidden. Both zeros mean "the tag column", so I will compare against CCOL_ID_TAG. This keeps behaviour identical only if CCOL_ID_TAG is 0, so I will confirm its value before changing anything. If it is not 0, the menu loop's item counter may not line up with column indexes, and that needs a closer look rather than a rename.

In gridData_KeyDown the local bAlt is set to true inside the e.Control branch and later drives a switch on e.KeyCode for the Ctrl shortcuts. Anyone reading it would think those are Alt shortcuts. Renaming it to bCtrl fixes the name only. The branch structure, bDirect and the key cases stay as they are.

I am deliberately leaving the registry paths, the subsection GUID strings and the "name|width|visible|" and "column;order" formats untouched. The comments say SetGridLayout, OnInitialized and SetProfileInformation parse those exact formats, and existing user settings depend on them. I am also not pulling the repeated registry path into a shared constant here. That would be a reasonable follow-up, but it widens the change beyond naming and casts. The same kind of tidying goes into the sibling files: the ColSort parsing locals become sortColumnName and sortOrder, the layout loop's cols becomes column, and vague names like time1, node1, json and intDum get descriptive replacements. The plant view's header tooltip array is sized from CCOL_ID_DEVICE + 1 instead of a literal, which I should check still equals the old 11.

Since nothing should change at runtime, tests should pin that down. A layout and sort saved before the change should round-trip into the same widths, visibility and sort afterwards. A slow second click on the tag cell of the selected device row should still start a rename, and a click in any other column should not. In the header menu the TAG entry should still be disabled and the others enabled. The Ctrl shortcuts in the grid should still fire, and the same keys without Ctrl should still take the direct path.